The `drag` and `wait` commands of the text-driven player check each numeric argument with one helper and then parse it again with a second helper. The two helpers spell out their number rules differently, so they can drift apart, and a token that passes the check could then fail to parse and throw. Numeric arguments should be checked and converted in one step, using one set of rules.

Right now `IsNum` calls `float.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture. `Num` then calls `float.Parse` with only the invariant culture and relies on the default styles. I believe those defaults match today, but that agreement is implicit. If someone edits the styles in one helper and not the other, a token could pass the guard and then throw inside `Num` in the middle of a command. Each argument is also parsed twice for no reason.

I'll merge the two into a single `Num` that returns `float?`: the parsed value on success, null otherwise. The switch guards can use `Num(w[2]) is float dx` to test and bind in one expression, so `Drag` and `Wait` get exactly the value that was checked. I prefer this to an out-parameter helper because it fits inside a `case ... when` clause without extra locals. The `tap`, `key`, `look` and `quit` cases, the argument-count checks and the fallback usage message stay as they are. Non-numeric input still falls through to the usage line.

Tests should cover these inputs:
- "wait 1.5" and "drag NAME 10 -20" pass the right values.
- A thousands-separated value like "1,000" is accepted.
- A decimal comma like "1,5" is treated the way the invariant culture treats it.
- A non-numeric token prints the usage message instead of throwing.